The parabolic peak-shift view no longer builds against the library's renamed unit members: the other analysis views, the project code and the SPE importer now use names such as Pixel, Nanometer, relWavenumber, absWavenumber and ElectronVolt. Separately, this view always converts peak positions as though they were pixels before showing them in the display unit. When a spectrum is calibrated in another unit, the reported absolute and relative shifts come out wrong. The view should build again and report shifts correctly in the display unit for any calibration unit.

Today both branches of the result getter call ChangeUnit with Unit.PIXEL as the source and xCalibration.DisplayUnit as the target. The relative branch does this for positionCurrent and positionReference, returns NaN in one case, and otherwise returns their difference. The absolute branch converts only positionCurrent. The peak search pulls the x axis with GetArray(Unit.PIXEL). None of those PIXEL references resolve once the unit members are renamed, so the file fails to build until they are updated like the rest of the project.

The source unit is the second problem. If a document is calibrated in nanometres or a wavenumber, a pixel-to-display conversion returns a number with no meaning. The balance-point and curve-fit views pass a fixed source unit too (now Nanometer), but here I would rather read the unit from ParentDocument.xCalibration.Unit, since that is what the calibration declares. I still need to check that positionCurrent and positionReference really hold values in the calibration's own unit. The peak search fills xMax from the array that GetArray(Unit.Pixel) returns, so I must confirm what GetArray gives back for that argument. Otherwise the new source unit could describe the stored positions wrongly.

Subtraction has to stay after conversion, because a wavelength shift is not linear in wavenumber or Raman units. A test should use a calibration whose Unit is not Pixel, with a known laser wavelength. It should pin the absolute position and the relative shift in each display unit, and the NaN return in the relative case. A second check with a Pixel-unit calibration would show that case still matches what it gave before.